Barcodes that end with the stop symbol 'B' are drawn with the wrong bar and space pattern. A scanner therefore reads a different stop character or rejects the code. The 'B' start/stop symbol should produce its standard element pattern, so the printed barcodes decode correctly.

In the start/stop section of the symbol map, 'A' is defined as 1-1-2-2-1-2-1. 'B' is defined as 1-1-1-2-1-2-2. That 'B' sequence is not the standard pattern for B. It is probably the pattern of another start/stop character (C in Codabar-style tables), so anything encoded with 'B' ends in the wrong symbol. The comment above it claims the stop symbol is 9 units wide. That is also wrong: the sequence already sums to 10, and so does 'A'. The correct B pattern, 1-2-1-2-1-1-2, is also 10 units. I am fixing the byte array in place and rewriting the comment to give the pattern and the shared 10-unit width. The barcode value and the checksum value of 0 stay as they are.

I still need to check whether any width or layout code assumed a 9-unit stop symbol, and whether other start/stop letters are defined elsewhere with similar mistakes. A test should check the exact element sequence for 'B', check that 'A' and 'B' each total 10 units, and, if a decoder is available, check that a rendered barcode ending in 'B' round-trips.